The 2-D section designer can only draw rectangles, flanged walls and single bars. Engineers cannot draw a circular column with a ring of bars, a tee beam, a profile, ties, lines of bars or clips. They also cannot open the property grids for those shapes to set cover, concrete or flange thickness before saving. This matters because round and tee sections are common, and users now have to work around the designer to model them. All of these shapes should be drawable, editable in their grids, and saved into the section's designer geometry.

Today SectionDrawForm numbers its tools 0 select, 1 rectangle, 2 flanged wall and 3 bar. Only tool 1 starts a drag in mouse-down. Mouse-up ends the drag and returns early when x equals _dragX or y equals _dragY, so a drag with no width or no height draws nothing. The stored designer, StructuralSectionDesigner, already has counts for circles, circles of bars, tees, rec bars and clips, so what is missing is mainly in the form. I plan to add tools 4 to 10, each dragged like the rectangle, so mouse-down just treats any tool of 4 or above as a drag start.

There are two kinds of drag. Circle, tee, profile, tie and circle of bars use the box between the two corners. Line of bars and clip run from the first point to the second. The second kind breaks the current early return: a horizontal clip from (540, 0) to (660, 0) has equal y values and would be thrown away. That guard has to depend on the tool, applying the box check only to box shapes. Selecting with tool 0 then has to find circles and tees and open a grid for them, not only the older forms.

The test should build a circle, a circle of bars inside it, a tee, a tie inside the tee's web and a flat clip, then save. It should check that the circle grid reports diameter 500 with 8 bars of 16. Setting cover to 50 should put the bars on a 400 circle when saved. Changing flange thickness to 120 should move the tee's point index 3 to y 180 in real coordinates and persist as FlangThickness. Each designer count should be exactly one, and section.Material should become the C25 material id.